Several profile actions leave the app and the mouse out of step. After a profile is loaded or imported into a slot, the advanced settings are not applied or shown. Renaming a profile loses the lighting and macros stored under its old name. When two linked programs run at once, the app keeps switching away from a profile whose own program is running. Importing a profile overwrites the slot's program link. A factory reset, of everything or of lighting alone, changes the mouse but leaves old values stored and on screen. What the app shows and stores should match the mouse.

Today, when a profile entity lands in the current slot, two paths do the same things. One leads into the default handling with DefaultFuc. The other is the MG630U-C branch that returns false for other devices. Both store the entity in DriverEntityList, rebind the keys through CmdMouse.BingdingData and refresh lighting through MouseLight.MyMain_LightSetting_event. Neither touches the advanced page, so its settings stay stale. Both paths should also call MouseAdv.MyMain_AdvancedSetting_event with MyDirEntity. In the first path it must run before DefaultFuc, because the comment there says the entity is saved only after everything has been applied. The MG630U-C branch also copies only the slot's ProfileName onto the incoming item. The incoming IsChooseLink and linkName therefore replace the slot's own link. I will copy those two fields from the existing slot as well, so the slot keeps its link the same way it keeps its name.

The rename handler, bt_true_Click, updates the entity, the DriverEntityList entry and the stored row through SaveMode, which is keyed by slot number. The light region rows and macro rows, however, are keyed by profile name, so they are orphaned after a rename. I am adding a SQLManage.RenameProfile helper that updates LastSave and MacroInfo from the old name to the new one. It has to be called before the entity's name changes. The old name should come from DriverEntityList[CurMouseProfileIndex].ProfileName. I am not going to copy the rows, because moving them keeps a single set of data per profile.

CheckLinkedProgram runs every two seconds. It picks the first row whose link is enabled and whose process is running, as long as that row is not the current profile, and then breaks. So if the current profile's own program is running and another linked program is running too, it switches away. The next tick can switch back, which makes the profile flip back and forth. The fix is to scan every row first. If the current profile's own linked program is running, nothing changes. Otherwise the first other match wins. I keep a target index and set it back to -1 when the current profile matches, even if an earlier row already set it. The Dispatcher.Invoke call then happens only once, after the loop. The order of the rows still decides between two other candidates, which is the same behaviour as before.

Factory reset of everything currently only sends OutBuffClass.DefaultFuc(4, ...). I will then reset the current entity through DefaultKey, DefaultDPI and lightMode1.DefaultLight, save it with SaveMode, and rebind the key and light pages. The DPI window reads the entity when it opens, so it probably needs no explicit refresh. The light page's own reset button has the same gap: it should call DefaultLight, save, and Bind.

Loading a stored entity has its own problem. KeyID is deserialized before Byte1 to Byte4, so the key type gets worked out from zero bytes. An OnDeserialized hook will recompute _KeyType through MyXml.SelectKeyType once the bytes are in. Otherwise, reloaded bindings could carry the wrong type.

Tests should cover several cases. When the current profile's program and another linked program both run, no switch happens. When only another one runs, the first such row is selected. After a rename, LastSave and MacroInfo rows sit under the new name. Import keeps the slot's link fields. After either reset, the stored row matches the default values. A deserialized key list should give the same key type as one built in memory.